In CameraTracker, the block that places the "Last path point" object at the camera keeps a local alias, endPoint, for the _endPoint field. Nothing needs that alias, and it leaves two names for one object. The block should work with _endPoint directly and behave exactly as it does now.

Right now, if _endPoint is null, the block creates a new GameObject named "Last path point". It then copies the field into a local, endPoint, and through that local it parents the object to _pathHolder, moves it to the last sibling slot, and copies Linker.CameraTransform's position and rotation onto it. The local does nothing for us. It is read straight after the null check, and nothing after it in the block reassigns the field. So the alias gives no caching or safety benefit, and it just makes readers wonder whether endPoint and _endPoint can ever differ.

I'll remove the local and use _endPoint for all four transform calls. The calls keep their order, so the object still ends up as the last child before the _pathHolder.childCount check that follows the block. Behaviour stays the same, including the lazy creation. No other code needs to change. A test should confirm that after the block runs, the last child of _pathHolder is the end-point object and that it carries the camera's position and rotation.